Many of the per-class model tests write the whole cache to a temporary file and load it back, only to check again values and references that a dedicated persistence test already round-trips. This duplication makes the tests slower and harder to read, and test names such as "…SurviveSaveAndLoad" suggest each class is responsible for its own persistence. Each class's tests should instead check in-memory behaviour: values kept per writing system, NFD normalization, ownership and reference rules. A save-and-load round trip should stay only where it covers a field the persistence test leaves unset.

Across these test classes, many tests set up an object, check a few things in memory, and then call a SaveAndLoad helper. That helper writes m_cache to a temp file with Save, reloads it with LcmCache.Load and deletes the file. The tests then look the object up again in the loaded LangProject and check the same strings, flags and references. In the gloss item tests this happens for the name and abbreviation strings, Type, the separators, EticID, ComplexNameFirst and Status, for FeatStructFragOA, and for GlossItemsOS. The phonological rule application and inflection template application tests do the same.

The persistence test already round-trips these fields. So here the loading mostly re-tests the serializer and not the class. Every such test pays for disk I/O and a second cache, and a serializer bug would fail dozens of unrelated tests rather than one. The test names also state the wrong thing. GlossItemStringsAndValuesSurviveSaveAndLoad actually matters because it checks that composed input comes back decomposed and that each writing system keeps its own string. That name should become something like GlossItemKeepsItsStringsInEachWritingSystemNfdAndItsValues, and all its assertions should run on the in-memory item, using m_en and m_fr directly instead of handles looked up from the loaded cache.

I don't want to drop every round trip blindly. Where the persistence test leaves a field empty, the class test is the only place it gets saved and loaded. For inflection template applications the persistence test leaves AffixMsaRA null, so I keep one SaveAndLoad there and assert only AffixMsaRA's guid, with a comment saying why. The template and affix form ReferringObjects checks after loading can go, because the in-memory checks just before them already cover those. For the natural class context, MinusConstrRS is likewise left empty by persistence, so that assertion stays and the FeatureStructureRA and PlusConstrRS round-trip checks go. In this file SaveAndLoad therefore stays, while in the agent and publication test files the helpers (SaveAndLoad, Ws, SavedAndLoaded) and the System.IO and, where unused, System.Linq imports become dead and go.

The gloss item TargetRA test mixes several concerns: listing the referring item in the target's ReferringObjects, refusing deleted or uninitialized targets, round-tripping, and clearing the reference on deletion. I'm removing it whole on the view that the generic reference-setter rules are exercised elsewhere. That claim still needs a look to confirm a kernel-level test covers the LcmObjectDeletedException and LcmObjectUninitializedException cases and clearing on delete, so no coverage quietly disappears. In the rule-application test, the in-memory retargeting and the clearing after otherTarget.Delete stay. Only the loaded VacuousApp and RuleRA checks go.

For the owning setters, the FeatStructFragOA replacement test keeps its point: the new fragment is owned by the item and the old one is no longer valid. The GlossItemsOS test keeps the removal order check, so b alone remains and c is invalid. A reload added nothing to either. In the agent tests the same thinking merges the Notes and evaluation cases, since replacing ApprovesOA and refusing NotesOA = null belong to KernelTests.

What the remaining tests should pin down is NFD storage of Decomposed for composed input, strings kept separately per writing system, replaced owned objects becoming invalid, and, through the narrow round trips, AffixMsaRA and MinusConstrRS surviving reload. After the edit I'd check that no file still references a deleted helper and that no using directive is left unused.